The simulated ride on the map stops one trackpoint short. The pin halts at the route's last-but-one point, and the ride ends there. The ride should run all the way to the route's final point, so the pin's resting position matches the actual end of the route.

Today the map timer's stop check fires once `index >= pointsRoute.Length - 1`. It keeps ticking only while `index < pointsRoute.Length - 1`. So the ride ends, and the stopwatch stops, before the pin is moved onto the final point. Moving the bound to `pointsRoute.Length` lets the pin land on the last point. The catch is that `CalculateDistance(index)` probably reads the next point to measure a segment. At the final index there is no next point, so I guard it: compute the distance only when `index < pointsRoute.Length - 1`, otherwise add 0. That keeps `totalDistance` unchanged. The existing `index < pointsRoute.Length - 2` branch should be left as it is, though it is worth a look that it still behaves at the last two indices.

The test should assert that the pin ends at the route's last longitude, -0.121712, instead of -0.122434. It should still check that `TotalDistance` stays at least 150 and that the summary appears.